On machines whose culture isn't English, for example Thai with its Buddhist calendar, the error start time that the server sends for a live scan is read wrongly. The suppression window is then misjudged, so the minimal response is sent or held back at the wrong time. The server's timestamp should read the same on every machine, whatever its culture.

Today the constructor reads the ErrorTimeKey parameter with DateTime.Parse using the current culture. The server sends a fixed form like "yyyy-MM-dd HH:mm:ss". On a culture with a different calendar, such as th-TH, the year is probably taken as a Buddhist-era year, which moves the time by centuries. A date order that differs by culture can also mix up day and month. I'll pass CultureInfo.InvariantCulture to DateTime.Parse. I'm not switching to ParseExact with a fixed format, because that would reject any other form the server might send. A malformed string still throws FormatException out of the constructor, and the comment should say the parse is now invariant.

The existing theory test should get a culture parameter. It formats the error time with the invariant culture and, for one case, sets CurrentCulture to th-TH around the Run call. It restores the old culture in a finally block. It then checks that an error 10 minutes ago still suppresses the minimal response.